Many tests check which menu is on screen by spelling out UIMenuManager.GetInstance().GetCurrentMenu().name at every assertion, and PauseTests keeps its own private copy of it. The long chain makes the tests noisy. It also makes them hard to change if the way menus are looked up ever moves. The goal is one shared, short way to ask for the current menu's name that every test world can use.

Today each menu assertion in HostageTests, ContinueTests, LevelStartTests, PowerUpsTests, NetTests and LevelEndTests reaches through UIMenuManager.GetInstance().GetCurrentMenu().name. PauseTests defines a static Current property for the same thing. These suites derive from LevelWorld, GameplayJobsWorld or TestWorld. The shared ancestor is probably TestWorld, so that is where I'd put a CurrentMenu() helper that every suite picks up. PauseTests also shows the need for common setup. It calls BootTests.ForgetStatics, BootTests.Load and BootTests.Tap, and overrides Dispose just to forget statics. I want to move it to the world's Spawn and a Tap(Vector2). That assumes TestWorld already resets statics; I still need to check that.

In HostageTests the swap is mechanical: three assertions on "HUD", "HostageFailedContinue" and "MissionFailed". I'd keep the helper returning the name string, so that Assert.Equal reads the same as before. No new test is needed. The existing suites should pass unchanged, which pins down that CurrentMenu() returns exactly what the old chain did.